The gift-sending selection can let users pick more recipients than their remaining send allowance when the model list is shorter than the limit but some gifts were already sent. "Select all" can also crash when the current selection already exceeds the cap. Selection should respect the remaining allowance and never throw.

The constructor sets _maxSelectedModels to models.Count whenever maxSelectedModels exceeds the list size, and ignores currentSendCount in that branch. With 8 models, a limit of 10 and 3 already sent, the cap becomes 8 instead of 7. The correct cap is the smaller of the model count and the remaining allowance, so I'll use Math.Min. Then the comment's examples (5 and 7) still hold. I'll also check that System is imported for Math.

In the select-all path, GetRange takes a count of _maxSelectedModels minus selectCount. That count goes negative when selectCount (probably the number already selected) exceeds the cap, or when the cap itself is negative because sends exceed the limit. GetRange then throws. Clamping the count with Math.Max(0, ...) makes select-all a no-op in those cases. This is simpler than adding an early return. Tests should cover the 8/10/3 case giving a cap of 7, and select-all with the selection at or above the cap selecting nothing without throwing.